The file declares a dedicated using alias for the nested ConnectionStateNotifier type of ServiceLocation.ServiceLocator, even though ServiceLocator itself is already aliased. Registering the connection provider should reach the notifier through that existing alias, so one name is not spread across two aliases.

Right now the file has two aliases into the same place. ServiceLocator maps to ServiceLocation.ServiceLocator. ServiceLocator_ConnectionStateNotifier maps to ServiceLocation.ServiceLocator.ConnectionStateNotifier. The second alias seems to be used only at the point where connectionMgr is registered through SetConnectionProvider, right after the connection manager is built with the timeout, retry and flash-directory settings. The underscored name is odd and repeats what the ServiceLocator alias already gives. I plan to drop that alias and write ServiceLocator.ConnectionStateNotifier.SetConnectionProvider(connectionMgr) directly.

Because the ServiceLocator alias already points at the class, the nested type resolves to the same thing and behaviour stays as it is. Before I remove the alias, I need to search the rest of this file for any other use of ServiceLocator_ConnectionStateNotifier. Other files may have declared the same alias and should probably get the same cleanup. No new test is really needed. The build passing, and the provider still being set before CurrentApn is assigned, is enough.